Two compiler faults need fixing, both tied to objects in a compile run.

If two objects share a name, the clash surfaces as an exception that escapes the per-object loop. It is not reported like any other problem with that object, and it can take the rest of the run down with it. It should be counted and reported as an exception, under that object's context, and the compile should go on and fail cleanly.

Separately, an enum field left out of an object, with no default, is rejected as unparseable. It should write 0, just as a left-out number field does.

In the compile loop, each named object goes to CompileObject, and a false return marks the run failed. A repeated object name makes the name lookup throw an ArgumentException when the name is recorded. Nothing in the loop catches it, so it leaves the loop instead of becoming a reported problem for that object. I'll wrap the CompileObject call in a try that catches ArgumentException, hand it to errMgr.HandleException, and set result to false. The catch sits inside the loop, before PopContext, so the report carries the object's context and the following objects still compile. I catch only ArgumentException, not every exception, because that is the one the duplicate name raises. Anything else should keep its current path. Checking for duplicates up front would repeat the lookup's own bookkeeping, so I'd rather not add it.

The enum problem is in the field writer. An absent value without a default is currently parsed as the string "0". That works for numbers, but an enum has no member called "0", so it reports "Could not parse". I'll start bits at 0 and call TryParse only when a value is actually present. The comment will say that an absent value without a default writes 0 for every type.

For tests, I'll add a second SimpleSound named B to the mixed-error case, plus an OnExceptionMessage handler. The new message should read "exception | object B", and it should come after B's own warning and error. The error, warning and object counts stay at 4, 1 and 1. The later malformed-XML compile then brings GetNumExceptions to 2. For the enum, I'll remove the default from field e and check that a bare object writes 0 there. In the examples loader, I'll also treat IOException like XmlException, returning an empty node array.